The competition hall panel no longer builds against the updated shared definitions. The competition-type, game-type and player-attribute enum members it uses have been renamed, the attribute-name helper now lives in GameLogic, and the hall repeat button's room-type setter takes more arguments. The panel needs to work with these current definitions and keep its existing behaviour. There is also a separate fault: each time the panel resets, the old competition-type buttons are forgotten but never destroyed, so their objects stay under the holder and can pile up. Resetting should leave no stale type buttons behind.

The panel is written against names that have changed. It checks for the Interval and Scheduled competition types and starts with selectCompetitionType set to Scheduled. It skips configs whose GameType is Training or FreePlay. It reads COMPETITION_CURRENT_SCORE from CompetitionResultAttr, and it gets the sign-up cost attribute's display name from NetMessageCommon.PlayerAttributeUtil. The neighbouring hall and report panels and the game logic are moving to the new spellings too: CompetitionType.Fixed and Relax, GameType.PlayerPlayer and PlayerNpc, PlayerAttributeKey.Exp and RewardIngot. GameLogic.PlayerAttributeUtil now carries GetPlayerAttributeName. So this file has to follow the same vocabulary.

The mapping I'm using is Scheduled to Fixed and Interval to Floating in the match-arrival branch, and Fixed for the default selection. Training becomes Guide and FreePlay becomes PlayerNpc in the room-list filter. The score key becomes CompetitionCurrentScore. The prompt for an unaffordable sign-up cost keeps its text shape and only calls the GameLogic helper instead. The existing comments still describe the intended behaviour, so I leave them alone. A Fixed match still opens the wait-only detail view, and the ready-time/floating branch still does nothing. I could add local aliases for the old names, but that would hide the rename and drift from the shared enums. Matching the shared definitions directly is cleaner. The Guide and PlayerNpc mapping follows the same renames, but I still want to check it against the config tables so the hall doesn't suddenly list or hide the wrong rooms.

HallRepeatButton.setRoomButtonType now takes five arguments. The four competition-type buttons (3101 through 3104) carry only a type id and no room data, so I pass zeros for the extra values. The extra parameters are probably room-specific numbers, and zero should mean "none". I need to check how the button treats zeros before I rely on that.

The lifecycle fix matters more. In the reset path, m_btnItemList.Clear() empties the list, but the HallRepeatButton objects keep their GameObjects under m_RepeatButtonHolder. Only the room buttons under m_CompetitionRepeatButtonHolder get destroyed, through DestoryAllChildren. If the type buttons are created again later, the old ones stay in the holder next to the new ones. The fix is to call Destory on each type button before clearing the list. I could instead destroy all of the holder's children, as the room holder does, but going through the button objects keeps any cleanup inside HallRepeatButton and matches how the list owns them. I'll also deactivate m_RepeatButtonHolder, like the other panels in that reset, so an empty holder isn't left visible. The room-button list m_competitionbtnItemList still grows until ClearAll, and that stays as it is.

On edge cases: calling ForEach on an empty list is harmless, so a reset before any type buttons exist is fine. Destory has to run before Clear, or nothing remains to destroy. If something reactivates the holder after this reset, the type buttons have to be rebuilt there as well, or the holder comes up empty. I need to confirm which path activates it and rebuilds them.

For tests, the first check is that the panel compiles against the renamed enums and the moved helper. Then I'd pin down that after several reset-and-rebuild cycles the type-button holder has exactly four children. A Fixed-type match arrival should open the wait-only detail. Guide and PlayerNpc configs should be left out of the room list. Signing up without enough of the cost attribute should prompt with the localized attribute name and send nothing. The promotion text should show the value stored under CompetitionCurrentScore.